Pressing Escape during an op does not behave the same everywhere. Some ops cancel and end on Escape, some end without cancelling, and any op that doesn't handle it ignores Escape entirely. Every op should cancel cleanly and finish when Escape is pressed, without each one copying the same handler.

Right now the base op class's OnKeyDown just returns OpResult.Continue. Three ops override it with identical code: if the key is Escape they call Cancel(OpCancelReason.EscapePressed) and return OpResult.Finished, and otherwise they return Continue. Three others return Finished on Escape without ever calling Cancel. So their own Cancel logic, which does things like clearing _pressed, is skipped. I'll move the full cancel-then-finish handler into the base class, using the OpCancelReason from the RubiconRefactorInterfaces namespace, and delete all six overrides.

The alternative is to patch each override, but that leaves the copies in place and leaves any op with no override ignoring Escape. There are two behaviour changes to check. First, ops that had no override now end on Escape, so I still need to look at which ops those are and confirm that's wanted. Second, the three that only finished now also run Cancel. Tests should check that Escape calls Cancel once with EscapePressed and returns Finished, and that other keys return Continue with no Cancel call.